Clearing the final level of a world currently triggers the game-over command from its own separate branch, apart from the existing path for a run that does not advance. The end-of-run outcome should be decided in one place, so finishing the last level ends the run through that same path.

When the running GamingScore reaches CurrLevelModel.PassBalloonNum, the level-end check branches again on CurrentLevelList.Count. With at least one level left it executes CommandNextLevel. With none left it executes CommandGameOver right there, separately from the outer else branch. So the "world is done" outcome is handled in two places, and they can drift apart.

I plan to merge the level-count test into the outer condition. Advancing then requires both the score threshold and a non-empty list. Every other case, including the last level being cleared, falls into the existing else branch. I prefer this to keeping the nested call and trying to keep it in step with the else branch. It does mean the else branch now also receives "passed but no levels left". I still need to check that it handles that case properly and does not assume a failed level, since it probably uses the score or level model to decide what to show. A test should cover three cases. First, passing with levels remaining still advances. Second, passing the final level reaches the else path. Third, a score below the threshold behaves exactly as before, whatever the list size.